The equipment model code is full of casts that do nothing. Every null is cast to its type, values are cast to int or float when they already are that type or widen to it on their own, log arguments are boxed to object by hand, and the bag-sort lambda is wrapped in an explicit Comparison<DItem>. This noise makes the stat comparisons, the refine lookup and the degree maths hard to read and review. I want these redundant casts gone so the logic reads plainly. Sorting, tips, refine lookup and degree results must not change at all.

Right now the equipment model wraps almost every expression in a cast. The bag-equip property copies m_mapBagEquips.Values through an explicit IEnumerable<DItem> cast. It then passes its sorting lambda to list.Sort inside a Comparison<DItem> cast. GetBagEquip, GetBodyEquip and the body lookup start from or return a null cast to DItem. The equip-tip logic compares basicProp[0].value with (int) on both sides. GetCfgRefine casts sn, level, maxLevel and minLevel to int, boxes lv and level to object for GameLog.ElviVo.Error, and returns a typed null. GetDegree casts lvNeed to int and each refine degree to float, and casts a1 to float before multiplying. GetIntensifyVal casts intensifyValue to int. None of this changes behaviour. It only buries the real conditions.

My plan is to drop each cast that the compiler would insert on its own or that is an identity conversion, and keep everything else as it is. I am not going to rename locals such as itemById1 or a1, or rework the sort comparator. That would mix a behaviour-neutral cleanup with changes reviewers would have to reason about. Keeping the cleanup pure makes it easy to check: the compiled meaning of each expression must stay the same.

The edge cases are where a cast is not redundant. The important one is numeric type. For basicProp[0].value, GetDegree already adds it to intensifyLv into an int a1, so it is int or narrower, and comparing without the cast is the same comparison. For intensifyValue, the method returns int, so removing the cast only compiles if the value converts implicitly. That means the compiler will flag it if the field were wider. The same check applies to lvNeed passed to GetCfgRefine, and to sn, level and the min/max bounds. The degree fields assigned to float num only need an implicit conversion to float, and int or float both have one. For Mathf.CeilToInt(a1 * num1), num1 is probably a float derived from num. In that case int times float is already float arithmetic, but I need to confirm its declared type before dropping the cast on a1. If num1 were an int, this would become integer multiplication and the cast would matter.

The lambda cast is safe to drop because List<T>.Sort's other overloads take IComparer<T> or nothing, and a lambda can only convert to the delegate. The log arguments box automatically through the params object array. The null casts have no overload ambiguity at these call sites.

The same kind of cleanup is being done alongside in the HUD code for the godhood, ride HP, ancient energy and shapeshift sliders. There the one cast to keep is on the divisor, so the division stays in float. That is the pattern to follow anywhere a division is involved. In this file there are no divisions left with a cast removed on both operands, but I will re-check any remaining ones before finishing.

A test should show that behaviour is identical. It should check that the bag list order from the sort is unchanged for a mixed set of parts and qualities. It should check that the equip tip picks the same string when the new first basic stat is lower than, equal to or higher than the worn one. GetCfgRefine should return the same row at and just outside the minLevel and maxLevel bounds, and still log and return null when nothing matches. GetDegree should give the same ceiling for HpMax, Atk and other prop types, including values where float rounding matters. GetIntensifyVal should still return 0 for a null conf.